If I load a DXF drawing, erase it, and then apply an offset, the erased drawing comes back after the settings are saved. The offset apply should keep whatever state is current: the loaded drawing if one is loaded, or the no-drawing ("DxfErase") state if it was erased. As it stands, an erase can be silently undone, and the wrong drawing gets persisted.

The offset-apply handler parses D_DxfZ, stores D_DxfOriginName, and then copies DxfTextPre back into Properties.Settings.Default.D_DxfText before calling Save(). Today DxfTextPre is only assigned in the load path, after a file has loaded and passed the check. The erase code writes "DxfErase" into D_DxfText and resets the labels, but it leaves DxfTextPre alone. So after an erase, DxfTextPre still holds the previous drawing's text, and applying an offset writes that text straight back. The erase is lost.

I could stop the apply handler from restoring D_DxfText at all. But the restore exists so that applying an offset keeps the last accepted drawing, and I don't want to touch that. Instead, every place that sets the "DxfErase" literal should also set DxfTextPre from D_DxfText straight away, so the two stay in step. That means this erase spot, F3DxfErase_Click, and the other spot that writes the same literal for the no-drawing state. The comments in the apply handler and in the load path need to say that the erase now sets DxfTextPre too. A failed check in the load path still returns before DxfTextPre is set. Whether that path resets D_DxfText itself still needs a look. A test should load a drawing, erase it, apply an offset, and confirm that D_DxfText is "DxfErase" after the save. It should also confirm that loading and then applying an offset keeps the drawing's text.